The table-binding code in the UI casts `Tb_Dinnertable_Query` items back to `Tb_Dinnertable` everywhere it reads `id`, `rs`, `mc` and similar fields. The casts clutter the code, and they turn into nulls or invalid-cast errors if the query type ever stops deriving from the base table type. The table grids should read these fields straight from the query type and show the same seats, names and selection state as before.

In this file, `BindTables` takes `pageNavigate.Data as List<Tb_Dinnertable_Query>` and then reaches the table fields through `(t as Tb_Dinnertable)`. It does this for the `id` lookup that decides whether to advance `_tableIndex` and rebind, for the `rs` and `mc` shown in `tableSeat` and `tableName`, and for the id comparison against `_table` that sets `tableSelected.Visible`. It already reads `dinnerrs` and `flag_state` from `t` directly. That suggests the query type either exposes or inherits `id`, `rs` and `mc`, so the casts add nothing. If the inheritance changes, `as` silently gives null, and the code then throws a NullReferenceException at the member access right after the cast. I will access the members directly on `t` and `_table`, so the compiler checks them. I am not adding a type check or a conversion helper.

The other table screen does the same thing with hard casts, including the merge-table lookups and the `Tb_Dinnertable_State` construction, so it needs the same cleanup. There its `result.Data` is already typed, which lets the list assignment drop its `as` as well. Here I keep `pageNavigate.Data as List<...>` because I am not sure what `Data` is typed as, and that still needs a look. `_table` has to expose `id` itself for `_table.id` to compile. A test should bind a page where the selected table appears and check that seat text, name and the selected marker match. It should also check that a `tableId` missing from the page moves to the next page until `_tableCount - 1`.